The collectibles duplicates-send controller carries long prose comments: a class summary of the whole pick-and-send flow, and a note on the selected-card limit. They claim more than the class itself shows and will drift as the popup changes. The file should carry only the code.

The class summary on CollectiblesDuplicatesSendController describes a lot. It covers which cards count as duplicates and how the small card view counts the extra ones. It says the requested card is preselected, that one click too many shows a limit tooltip, and when the send button is enabled. It also says sending completes with the picked cards and closing cancels. The comment on MaxSelectedCards ties the value 5 to popup nodes named CardContainer_0..4. None of this is enforced by the types, and parts depend on the popup and on card-view code outside this file. I can't keep it honest cheaply, so I'd rather drop it than leave a description that may already be wrong.

I'm removing both comments and leaving the code itself alone. That includes the UIControllerWithResultBase<CardModel[]> base, the logger and the MaxSelectedCards constant value. Rewriting the comments more carefully is the alternative, but it just moves the drift risk. The same cleanup is going through the other files in this pass. Nothing changes at runtime, so no test is needed. A build check is enough.